The core framework types still carry the old Torlafen prefix: TorlafenModelSource, TorlafenViewDef, TorlafenExecutable, the TorlafenClass and TorlafenMethod attributes, and the Torlafen.Core and TorlafenCore namespaces. Some code also sits under a separate TordaFen namespace. The framework is now called Alfa, and code across the solution should use that name for types, attributes and namespaces, such as AlfaViewDef, AlfaClass and AlfaCore. Mixed prefixes make the API confusing and inconsistent. The rename must not change behaviour, and designer views such as the explorer-based designer must build and open exactly as before.

This file holds the explorer-based designer. Designer_ExplorerBased keeps a model source, and its CreateViewDef returns null. Designer_ExplorerBased_ViewHandler does the real work in its static CreateViewDef. That method builds an ExpandDesignerViewDef: read-only, with a caption bar, Registrator type and System_Admin design type. It holds a DesignTree control named exp_tree_ctrl, docked Fill, and a detail view with a Save button and a property grid control named exp_grid_ctrl. OnEnterView takes the model source from the context, casts the view's ViewDef to ExpandDesignerViewDef and hands the live view to the designer. Every framework type these rely on uses the Torlafen prefix, and that prefix has to become Alfa.

There is no logic to change in this file. The problem is naming alone. So the work is a mechanical, one-for-one rename. TorlafenModelSource becomes AlfaModelSource, TorlafenViewDef becomes AlfaViewDef, and ITorlafenView becomes IAlfaView. The same goes for TorlafenControlDef, TorlafenButton, TorlafenButtonArray, TorlafenStrArray, TorlafenPresentationDesignTree, TorlafenAccessibility, TorlafenView and TorlafenExecutable. The TorlafenClass and TorlafenMethod attributes become AlfaClass and AlfaMethod. AlfaMethod appears twice here: once as an attribute on OnEnterView and once as an object added to viewDef.Methods. The using directives change from Torlafen.Core and TorlafenCore to Alfa.Core and AlfaCore.

I could instead leave the old names in place as aliases, for example with using-aliases or thin subclasses. That would make call sites compile with fewer edits. But it would keep both prefixes alive indefinitely, and the point of the request is one consistent name. The other files in the same sweep rename everything outright, including TorlafenReport, TordaFen.Widget and TorlafenCore.DataWorkbench. So a clean rename everywhere is the consistent choice.

The part I have to be careful with is anything resolved by string. The view loads its handler through AssemblyClass, which is "ZendeLin.Expand.Designer_ExplorerBased_ViewHandler", and through the method name "OnEnterView". Both live in the ZendeLin namespace, which is not being renamed, so they stay as they are. The "ViewHandler" argument to the class and method attributes also stays. So do the control names, the "Presentation" and "DesignTree" type strings, and the Tr.Translate("Save Changes") caption. Project-local types such as ExpandDesigner, ExpandDesignerViewDef, ButtonOperation and Cntx keep their names. The cast in OnEnterView still yields null if the view was not built by CreateViewDef. The rename neither fixes nor worsens that.

Elsewhere, the same rename has to land in every file that references these types, or the build breaks. That includes the report class and both ContentAreaAddContentSubViewHandler classes. One other file also renames a public property, ApplicableForTorlafenBot to ApplicableForAlfaBot. If properties like that are persisted or serialized by name, stored data may no longer map. That probably needs a look, along with any configuration or database rows that hold Torlafen-prefixed class or namespace strings.

For testing, the first gate is a clean build across the solution with no Torlafen identifiers left over. Beyond that, a test should call Designer_ExplorerBased_ViewHandler.CreateViewDef and check the result is unchanged. It should have the same AssemblyClass string, an OnEnterView method entry, an exp_tree_ctrl DesignTree docked Fill, and a detail view with the Save button and exp_grid_ctrl. A second test should confirm that the handler is still found by its AlfaClass("ViewHandler") attribute, and that OnEnterView still binds and sets the designer's View.